The IFC batch export can be requested from outside Revit through the add-in's "EnableIFCBatchExport" registry value, but nothing at add-in startup ever listens for it, so the request is ignored. When Revit finishes starting, the add-in should pick up such a request so batch exports can run unattended.

Today OnStartup keeps the instance, builds the ribbon, adds the shared commands, registers the tag tool's updater and subscribes the DocumentSaving and DocumentSavingAs handlers. Nothing connects CRevIfcBatchExportEvent to the running application. Its check reads "EnableIFCBatchExport" under the user's BelviLix-RS key, treats a positive value as a one-shot request and resets it to 0, but that check never runs. The command behind it now exports each configured model to IFC instead of reporting it as not implemented, so the event is the missing piece. As OnStartup's own comment says, the Revit application is only known once Revit has initialized. That is why I hand the event instance.registerApplicationInitializedEvent(application.ControlledApplication) rather than trying to act inside OnStartup, where opening and exporting documents is too early.

I put the registration in the same block as the updater registration, before the document handlers, and extend the summary to mention it. A missing registry key now reads as 0 instead of throwing. A non-integer value would still make the cast throw, and how that surfaces at startup still needs a look. I also need to check whether OnShutdown should undo the subscription. A test should pin two things. With the flag set to a positive value, starting Revit runs the export once and leaves the flag at 0. With the key or value absent, startup proceeds with no export and no error.